In the adjustable timer control, and in the pager control that tracks the selected pip, private instance fields carry an "s_" prefix. That prefix usually marks statics, so these names mislead anyone reading the code. Rename the fields to follow the member-field naming used elsewhere in the project. Nothing else should change.

The timer control keeps two private instance strings, s_title and s_localizeTitle. They back the Title and LocalizeTitle properties, and both setters call ApplyLocalizationStrings. That method writes s_title into w_title.Text in its else branch. The pager keeps s_selectedPagePip. Its property setter first clears Selected on the old pip, then stores the new one and marks it Selected. None of these fields is static, yet the "s_" prefix reads as though they were. I want them to use the "m_" member prefix. The w_ prefix on w_title looks like a separate convention for named child elements, so I leave it alone.

This is only a rename. Every getter, setter and the ApplyLocalizationStrings body keeps the same logic and order. The pager setter still clears the old pip before assigning, so at most one pip shows as active. The fields are private, so outside callers and XAML bindings reach them only through the public properties, which keep their names. Still, I should search the project for any leftover s_ references, including ones in comments, and confirm the build passes. Nothing new needs a test. The existing property and localization behaviour should pass unchanged.